The DTO classes' GetValues builds a literal value list for generated SQL. Text fields only have single quotes doubled. Backslashes pass through untouched, so a name, description or image path containing a backslash (for example a Windows path) is stored wrongly, or the statement fails when a value ends in a backslash. Text fields in every DTO should store backslashes exactly as entered, and quoting should stay the same.

Right now each DTO's GetValues joins its columns in GetColumns order. Non-nullable ints such as Id, OrganizationId and Number are written as numbers. Nullable ints become the bare word null when empty. Strings are either null or wrapped in single quotes with embedded quotes doubled. The target database probably reads backslash as an escape character inside string literals. So a lone backslash disappears or changes the next character, and a trailing backslash escapes the closing quote. Doubling quotes alone cannot handle that. The fix is to double backslashes before doubling quotes. The order does not matter: the quote step adds no backslashes, and the backslash step adds no quotes. Moving the whole layer to parameterized commands would be cleaner, but every caller consuming GetColumns/GetValues would have to change. That is a bigger job than this fix.

The same inline pattern is repeated in many DTOs, including IsActive, Name, Description, Image, Companyname, Macro1, FirstName, MiddleName, LastName, ManualPrinting and Code. Each string field needs the same two-step replace, and the comments describing the escaping need updating to match. Numeric and null handling stays as it is. I still need to confirm the database really treats backslash as an escape. If it doesn't, doubling would corrupt stored data. Tests should cover a value with a backslash, one with a quote, one with both, one ending in a backslash, and a null. Each should round-trip through an insert unchanged.